Opening a drive fails silently in several cases. If the selected folder is a drive root but the disk is neither FS4 nor FS5, or anything else goes wrong while opening it, nothing happens and no message appears. Only the "not an SD Card or Hard Drive" case is reported. Also, the timezone list can show the local zone twice when it matches one of the preset zones. Users should get a message for every failure and see each zone only once.

In the drive-opening handler, the drive letter comes from a regex match. Indexing the empty match collection throws an ArgumentOutOfRangeException with ParamName "i", and that is the only case where the catch shows a message. When both CreateDisk attempts return null, disk.GetPlayer() throws a NullReferenceException. That one, and any other exception from creating the VideoProcessingPage, falls into the same catch and is dropped without a word. The user clicks, nothing happens, and there is no hint why.

I'll keep the existing ParamName check so the not-a-drive-root text stays the same, and add an else branch that shows "The drive could not be opened: " followed by e.Message. I could add an explicit null check on disk with its own message. Routing every remaining failure through one general message is simpler, though, and it also covers errors thrown inside the page constructor. The comments that promise silent failure must be updated to match. The null-disk case will show the runtime's null-reference text, which is not very friendly, but it is better than silence.

For the timezone list, TimeZoneInfo.Local is added after the preset US zones. On a machine that is in one of those zones, the same zone appears twice. I'll add Local only when no zone already in the list has the same Id. Comparing by Id instead of by reference is deliberate, because Local and a zone from FindSystemTimeZoneById are probably different instances. Tests should check that a non-root path still gives the original message, that a root with no readable disk now gives the new one, and that the combo has no duplicate Ids.